At startup the shell's bootstrapper and the application's global MEF container are set up separately. The event aggregator, region manager, infrastructure client service and norm dialog service that the application fetches from the bootstrapper may therefore not be the same shared instances that MEF hands to imported parts such as the shell view model. There should be one composition container that the bootstrapper and the rest of the app share, so that shared services really are shared, and the bootstrapper should run as part of normal startup.

Right now OnStartup creates NFBootstrapper with no arguments, calls PrepareRegionSegments on it, and only then runs ComposeGlobalMefContainer. The application properties and the "normInitParser" handler call _Bootstrapper.Container.Resolve<T>() for IEventAggregator, IRegionManager, INFInfrastructureClientService and INFNormDialogService. Since the global catalog and container are built after the bootstrapper exists, the bootstrapper cannot be using them. Two containers can each produce their own "shared" instance. An event published on one aggregator then never reaches subscribers that took theirs from the other.

My fix is to compose the global container first and hand _AggCatalog, _Container and TraceCategory to the bootstrapper's constructor. The bootstrapper's Container then becomes a MEF CompositionContainer, so every lookup moves from Resolve to GetExportedValue. GetExportedValue throws when there is no export or more than one, so each of these four services probably needs exactly one export in the aggregate catalog. I considered a second option: leave the bootstrapper building its own container and copy exports across. That keeps two sources of truth, so I am not taking it. I call _Bootstrapper.Run() after base.OnStartup, and PrepareRegionSegments stays right after construction. I still need to check that the NFBootstrapper constructor and Run accept an external catalog and container and do not add a second copy of the shell assemblies to it.

NFShellViewModel is split across partial declarations. It should carry PartCreationPolicy(Shared) only once so that MEF treats it as a single shared part.

A test should start the app and assert three things: the IEventAggregator from the application property is the same instance MEF injects into the shell view model, each of the four lookups succeeds, and Run happens after composition.